The input-trimming step before counting the given triangle parameters is needlessly verbose. Each field's text goes through its own throwaway local variable before being trimmed. Display_All also creates a parse_dms.dms object it seemingly never uses. The code should be tidied so it reads plainly and has no dead allocations. Behaviour must stay exactly the same for all side, angle and height inputs.

Before counting NoOfParamsGiven, the method copies each field's Text into a local (sa1value, sa2value, sa3value, a1value, a2value, a3value, hvalue), then writes back the trimmed copy. None of those locals is read again in the lines I'm looking at, so they only add noise. Assigning FieldX.Text = FieldX.Text.Trim() directly does the same thing for all seven fields: FieldSideA/B/C, FieldAngleA/B/C and FieldHeight. I'll still search the rest of the method to confirm none of those local names is used later, because removing them would break compilation if one were. A null Text isn't a new concern, since the old code already called Trim on the same value.

In Display_All, Tparse is constructed at the top. The opening branch on PrefsCheckboxRad.Checked and c.AngleA doesn't touch it, but I need to check the whole method body for any reference to Tparse before deleting the construction. I'm assuming the dms constructor has no side effects worth keeping, and that should be verified too. There is no behavioural change to pin down beyond a regression check. Padded inputs should still come back trimmed and counted the same way, and the displayed results should be unchanged in both radian and degree modes.